Localized format strings bound through the format converter do not follow a language switch. They keep showing the old language until the bound value changes, and before the values arrive the converter is handed placeholder values and renders garbage or fails. The formatted text should update when the language changes and stay empty until every value is ready.

Today LocFormatConverter implements both IValueConverter and IMultiValueConverter. The single-value Convert passes the one bound value to Loc.F with the parameter as the key. The multi-value Convert passes the whole array. A single binding has no way to be told the language changed, so the text stays stale after a switch. The multi-value path already allows the fix: a view adds a binding to Loc.Instance.Language as one more value. That value changes on a switch, so the MultiBinding re-evaluates. The format ignores the extra argument because no placeholder refers to it. I plan to drop the single-value path completely rather than keep it, so no view can quietly use the form that can't refresh. Views that use it will need converting to MultiBinding, and those still need a look.

The second problem is that while a source is not resolved yet, WPF passes DependencyProperty.UnsetValue in the array, and that value would reach Loc.F. I'll return string.Empty whenever the array contains UnsetValue. ConvertBack stays NotSupported. Tests should pin three things: the array with the extra language value formats correctly, an UnsetValue anywhere yields an empty string, and the converter no longer acts as an IValueConverter.